When a new project sets up its default bolt property, the starting colour is taken from the old bolt data type's colour table, blend factor and step size. Imported bolts are now built on the newer bolt data type. The default bolt colour should come from that newer type's palette, so that default bolts look the same as every other bolt property.

When the default property library is built, the code adds the joint data and then picks the first bolt colour. It does this through PropertyList.getDefaultPropertyColor at index 0, passing BoltData.DEFAULT_COLOURS, BLEND_MAX_FACTOR and BLEND_STEP_SIZE. Imported bolt nodes and their loader work with BoltDataLE, and the loader looks bolt properties up by ID as BoltDataLE. That leaves the default colour tied to a different palette from the type the rest of the bolt code now uses. The fix is to take the three values from BoltDataLE.

I am not changing the BlockJointBoltData that receives the colour, and I am leaving the call shape alone. Swapping only the source keeps the fix small. I still need to check that BoltDataLE exposes those three members as constants or statics, and whether other places in the project still read the BoltData palette. A test should confirm that the first default bolt property's colour equals index 0 of BoltDataLE's palette.